In the purchase-contract update path, the result of the update call is stored in a local named as if it held product data, when it holds the updated contract. The misleading name makes the method harder to read and maintain. It should be named for what it actually holds, with behaviour unchanged.

When the contract number is non-empty, the method calls UpdateAsync on OrgService.Api.PurchaseContract for that contract number. It casts the result to SelectedPpContractModel and stores it in a local called updatedProductData. That local is then assigned to SelectedContract, copied into ExistingContract through CopyContract, and returned. Nothing about it is product-related. The name is probably left over from similar code, and a reader could assume the wrong type. I'm renaming it to updatedContractData at all four places it's used.

This is a pure local rename, so assignment order, the cast and the empty-model fallback when ContractNumber is empty all stay the same. No caller can see a local, so nothing else needs to change for this method. The same kind of name cleanup is being done in other pages, such as partnerUrl becoming nominationUrl and query becoming response. Existing tests of the update flow should pass unchanged. A new test would only confirm that SelectedContract and ExistingContract reflect the returned contract.